At present `IntersectionPoint` returns null for two bounded lines whose directions are parallel, even when they lie on the same line and touch or overlap. A segment from (0,0) to (5,0) and one from (5,0) to (9,0) share the point (5,0), yet no intersection comes back. Callers that join wall or rebar lines end to end miss these connections. Collinear bounded lines that touch or overlap should return a shared point. Truly parallel, separate lines should still return null.

Today the parallel test on `denom` (below `1e-12 * a * c`) ends the method with null at once. Bounded lines then reach none of the t/s checks. That is correct for offset parallel lines. It is wrong for collinear segments that meet end to end or overlap, because such segments really do share points. I can't return the whole overlap, since the return type is a single `XYZ`. So I pick a representative point: the first endpoint of `line` that lies on `other`, and failing that, the first endpoint of `other` that lies on `line`. One of these always exists when the segments touch or overlap. When either line is unbounded I keep returning null, because an infinite collinear overlap has no natural point to give back.

For the on-segment check I add a small `OnSegment` helper. It projects onto the segment and reuses `WithinSegment`, so the parameter tolerance matches the existing path. It also checks the perpendicular distance against `Tolerance`, which keeps offset parallel lines at null. The doc comment needs updating to describe the new behaviour. Tests should cover the collinear touching case returning (5,0) and confirm the parallel-offset case still gives null.